Scanning and image handling have several reliability problems. Disposing a scan only stops reading if a display thread reference exists, rather than whenever a scan is actually running. Transfer slots are not flagged as in use when a device read is issued, so a slot can be reused while its read is still pending. After a frame is built, the "consumed" flag can land on the wrong slot, so a frame may be built twice or skipped. One bitmap filter also leaks GDI bitmaps on every call. These should be fixed so that long scanning sessions stay stable and show each frame once.

Today `DisposeScan` calls `StopReadScan` only when `trdScanShow` is non-null. That ties shutdown to whether a thread object happens to exist, not to whether scanning is running. If the reference is missing while `bScanOn` is true, reads are never stopped. If the reference is still set after a stop, `StopReadScan` runs a second time. The real state is `bScanOn`, so I will gate on that. Disposing an object that never started scanning then becomes a no-op. I still need to check that `StopReadScan` clears `bScanOn`, so that repeated disposal stays harmless.

The transfer setup issues two overlapping `BeginInvoke` reads, for A_RF and for the normal image path, and advances `iXferNumber` between them. Neither slot is marked busy before its read starts. The RF loop checks `!abBusyXfer[iXferNumber]` before issuing a read, but it never sets the flag either, so that guard cannot hold back a second read on a slot whose read is in flight. I will set `abBusyXfer[iXferNumber] = true` just before each `BeginInvoke`, on the slot being handed to that read. Setting it first matters because the callback may fire before control returns. I still need to confirm that the callbacks (`Callback`, `RFCallback`, `A_RFCallback`) clear the flag on completion. Otherwise the slots stay busy forever.

The build routine runs under `objBuild`, uses `iSlideNumber` to organise the data, raises `NewImageTick`, and at the end clears `abValidXfer[iSlideNumber]`. `iSlideNumber` is probably shared state that can advance during the build, for example from an event handler or from code that runs while the event fires. When that happens, the flag cleared is not the one for the slot just built. The built slot stays valid and is built again, and a fresh slot is thrown away. I will capture the slide number at the top of the lock and clear that captured slot. This keeps the existing order, where the event fires before the slot is released.

The bitmap filter near the end allocates a new `Format8bppIndexed` bitmap into `bmp1` and then at once overwrites it with `bmp.Clone()`. The first bitmap leaks. The clone is only a scratch result for the `LockBits` work, and the method returns `bmp`, so the clone leaks too. I will drop the dead allocation and dispose `bmp1` after both `UnlockBits` calls. Disposing before unlocking would be wrong, and returning `bmp` stays as it is.

Related cleanup in other files follows the same theme. The same throwaway-bitmap-then-clone pattern is removed elsewhere. `USImageGraphics` gets a null-safe dispose of `gScreenShotGraphics` and releases the previous screenshot copy. Graphics objects and brushes that are currently left open get disposed. `dsViewSize` moves from static to per-instance and is nulled after it is freed. The LUTs and `byImageBufferOut` are freed as well.

Tests should pin down four things. `DisposeScan` on an object that never scanned does not throw and does not call stop. Disposing twice is harmless. After a build, the slot that was built is the one marked not valid, even if the slide number moves during the event. A `USImageGraphics` that never received an image can be disposed.